Comments in FestivalDialog, and in a few other dialogs and managers, still carry internal issue-tracker references such as "FD-6266". Those IDs mean nothing to anyone reading the code now. The comments should keep their explanation and lose the ticket tags, with no change in behavior.

In FestivalDialog, the comment above each position snapshot begins with "FD-6266". There are two of them: one in the permit reward branch and one where a FestivalRewardCell is added to festivalRewardGrid. The comment explains something worth keeping: after the cell is created, the code stores the reward's viewport position from UICamera.mainCamera so it can use it later. The ticket prefix adds nothing a reader can act on. I'll remove the prefix and keep the sentence as it is. I won't reword it, and I won't touch the null check on UICamera.mainCamera or the writes to festivalRewardLocations.

The same cleanup applies in ProductionBuildingDialog, TriggerManager and AreaOfEffectView. They have "GH #8227", "DEV-13560", "bug #482568" and "PCMOBILE-7819" mixed into comments that otherwise still explain themselves. In each case I'll remove only the reference and leave the explanation intact. Since only comments change, no test is needed; the build should simply compile as before.